The arrow-key movement code in the `squre` MonoBehaviour repeats the same clumsy pattern in all four branches. Each branch computes the new coordinate into a temporary float, copies the position, and then assigns the float back. The code should be simpler and easier to read, and movement behaviour must stay exactly the same.

Each of the four arrow-key branches in Update does the same thing. It reads transform.position.y or .x, adds or subtracts 1 into a local float `b`, copies transform.position into `c`, sets the component from `b`, and writes `c` back. The temporary adds nothing. Since `c` is already a copy of the position, its own component can be incremented or decremented in place. I still need the copy-and-write-back step. The position comes back as a struct copy, so changing a field of transform.position directly would not compile. I also won't simplify further, say to transform.Translate, because it could behave differently with respect to rotation or space.

The new `c.y += 1`, `c.y -= 1`, `c.x -= 1` and `c.x += 1` must keep each branch's sign. The lastKey assignment, the goalTime guard and the 0.1f delay stay untouched. Any test should check that one press in each direction moves the object by exactly one unit on the correct axis and respects the goalTime throttle.